In the free-space wiper, the local variable that holds the current entry of the pass schedule is called `method`. It is really one pass of a schedule, not a whole wipe method, so the name misleads readers. Rename it to say what it holds. Wiping behaviour must not change.

For each pass, the loop takes `schedule[pass - 1]` and stores it in a local called `method`. If that entry is not random, it fills the chunk buffer once with `Fill!.Value`. If it is random, the inner write loop refills the chunk with `RandomNumberGenerator.Fill` before every write. The value is one step of a multi-pass schedule. The name `method` hides that and probably clashes with the idea of a wipe method, which is likely what produces the schedule. That makes the per-pass logic harder to follow. I'll rename the local so it reads as one pass, and change its two uses, one before the inner loop and one inside it, to match.

This is a pure rename. I'm leaving alone the indexing, the fill-once versus refill-per-chunk logic and the null-forgiving access on `Fill`. Restructuring the loop or renaming the schedule's element type would be more than this needs. Since no other files change at the same time and the name is local, I don't need to check naming elsewhere. Existing tests should pass as they are. A useful test to keep or add would confirm two things: a fixed-byte pass writes only its fill byte, and a random pass does not.